RunQuery opens the database connection and never closes it, or the command and reader it creates. The next call on the same connection therefore fails, because Open throws on a connection that is already open. Queries whose result has two columns with the same name, such as two "id" columns from a join, also crash while rows are collected. Repeated queries and joined results should work without errors.

At present RunQuery calls DbConnection.Open, creates a command, executes a reader and hands it to ProcessResults. Nothing is closed afterwards, so the connection stays open and any later RunQuery throws from Open. The reader and command also leak. I'll put the command and the reader in using blocks and wrap the work in try/finally so DbConnection.Close runs even if ExecuteReader or ProcessResults throws. Open stays before the try, because if Open itself fails there is nothing to close. The doc comment should then say the reader, command and connection are closed on return, and that an already-open connection still makes Open throw.

In ProcessResults each row is built by zipping column names with sanitized values and calling ToDictionary. That throws on a duplicate key. Grouping by key first and keeping the first value drops later duplicates quietly, which is better than failing the whole query, though callers lose the second column. Tests should cover two RunQuery calls in a row on one instance, that the connection is closed after a query that throws, and that a duplicate-column row keeps the first column's value.